The shared domain enums have been reduced to a smaller set of members. This file still refers to report and operate-type values that no longer exist: the WBC report type used as the patient-history filter, and the Update operate type passed when samples are persisted. As a result the applications layer no longer builds. Every remaining reference should be moved onto the surviving enum values, so the project compiles again and the history lookup and sample-update paths keep working against the consolidated model, consistent with the neighbouring application services.

In this file, ReportType.WBC filters the patient history in two places: the history query used before the model is built, and the one inside the tab-open path. Both call GetHistorySamples with a count of 1. OperateType.Update is passed at four persistence points: two calls to ApplicationsHelper.UpdateSample after prompts or tube resolution, and two calls to repository.Update after EditResearchInfo and EditCriticalComment succeed. The enums appear to have been consolidated, so these members are probably gone and the file no longer compiles.

The neighbouring services are being moved the same way. Main and CBC_DIFF become ReportType.BloodRoutine. Auto, Other and 新增 become OperateType.Default. I want this file to match them, so WBC becomes BloodRoutine and Update becomes Default. Another approach would be to keep aliases or obsolete members on the enums so the old names still build. That would keep several names for one meaning alive across the codebase, and the sibling files are already dropping them, so I will not add aliases.

There are edge cases. The history filter is no longer WBC-specific, so the result set may change in content, though it is still capped at one sample. The comment above the first lookup still says history is limited to WBC reports. That comment, and the reason the filter was WBC at all, still needs a look and a decision rather than a quiet rewording. Passing Default instead of Update may also change how the repository or UpdateSample treats the write, for example for audit or notification, so I still need to check how OperateType is consumed. The null-patient handling and the OperateResult mapping stay as they are.

Tests should pin down several things. The history lookup should return at most one earlier sample under the new filter and null when no patient is found. The edits to research info and critical comments should persist only when the edit returns True, and should map a failed repository update to False. The prompt and tube-resolution paths should still report failure when UpdateSample returns false.